PointToAngle gives wrong angles for part of the circle. When the target point lies to the right of the centre, the result is only right for points above it. A point straight to the right or lower right comes out as if it sat on the left half. Clockwise angles from "up" need to be consistent all the way round, because callers depend on them. While touching this file, I also want it to stop referencing the PolygonHelper, SKIN and VehicleInfo namespaces, which it no longer needs.

PointToAngle builds x2 and y2 pointing from pt back toward Cent and takes Math.Atan(y2 / x2). Atan only covers -90 to 90 degrees, so the left/right half has to be recovered by adding 180. Today that correction runs only when x2 < 0 and y2 > 0, so the target must be to the right and above. A point to the right and level, or right and below, misses the correction. For pt (10,0) around (0,0), atan gives 0, the -90 shift yields -90, and wrapping per the comment gives 270 instead of 90. The half-plane is decided by the sign of x2 alone, so the condition should be x2 < 0 and nothing else. With that, (0,-10) still maps to 0, (10,-10) to 45 and (10,0) to 90, as I'll record in the comment. Identical points still divide 0 by 0 and return NaN, which I leave documented as is.

In the ray-crossing point-in-polygon routine, px1, py1, px2 and py2 are declared with var. I'll type them explicitly as double. If the point coordinates turn out to be an integral type, the products in the cross product would otherwise be computed in integer arithmetic before being widened. Stating double makes the intent unambiguous either way.

The using directives for PolygonHelper, SKIN and VehicleInfo go. Sibling files drop similar references, so the project is probably being cut loose from those assemblies. I still need to build to confirm nothing here resolves a type through them. A test should pin angles at up, right, down and left, plus the four diagonals, so every quadrant is covered.